The Helios standalone session code no longer builds against the current core and graphics libraries. It still uses old names: the constants namespace, the English illuminance unit, the horizontal, indirect and plain luminance metrics, and a surface style built from a visibility mask that excludes front faces. I want it to compile against the library as it is now, without changing behaviour. Display data should still draw with front faces visible. The annual daylight branch should still fire for plain illuminance. The results summary should still be written in footcandles with the same metric labels.

Right now the session code imports Valrefen.Core.Constants and asks for names the core library apparently no longer exposes. These are Units.English, Metric.HorizontalIlluminance, Metric.IndirectIlluminance, Metric.Luminance and Surface3.Visibility.ExcludeFrontFace. The display-data overlay builds its SurfaceStyle from a visibility mask, ~ExcludeFrontFace, meaning "every flag except the one that hides front faces". The results summary passes Units.English into DumpStatSummary_AGI_Format and compares against it in the HeliosPhi branch. The cause is a rename in the core vocabulary, not a logic bug, so my aim is to map each old name onto its current equivalent and leave the control flow alone.

The mapping I intend is this. HorizontalIlluminance becomes Metric.Illuminance. IndirectIlluminance becomes Metric.InterreflectedIlluminance. Luminance becomes Metric.LuminanceDiffuse. Units.English becomes Units.Footcandles, and the comment saying the summary is always in English units still holds in substance. In the annual-daylight condition, the test becomes display.CalcPointsMetric == CalcPoints.Metric.Illuminance, so daylight meter results still show only for illuminance with a sample chosen. The switch over stat.Metric keeps its cases and string building exactly as they are. Only the case labels and the unit in the HeliosPhi comparison change.

The constants namespace import goes away. In its place I add an alias, CalcPoints = Valrefen.Core.CalcPoints. The code writes CalcPoints.Metric.None and CalcPoints.Metric.Illuminance, and the identifier CalcPoints is also a property name on display and probably on other types in this partial class. The alias makes the qualified form resolve to the namespace and not to a member. I keep the ordinary using of the same namespace too, because the bare Metric.* case labels in the summary switch still depend on it. An alternative would be to fully qualify every occurrence. The alias is smaller and keeps the existing spelling readable.

The surface style needs the most care. The mask idiom goes away, and SurfaceStyle now appears to take a colour and a visibility value, SurfaceStyle.Visiblity.Front. The enum name's spelling is unclear, but I have to write it as the library spells it. I pass new Color4(1, 1, 1) as the colour so the overlay keeps a neutral white fill. I express the intent as "only front faces are filled", which matches the old behaviour where front faces stayed visible. I still need to check whether the old mask also enabled back-face or outline drawing that Front alone would drop. If it did, the overlay could look slightly different, and I would want to know before calling this purely mechanical.

Beyond this file, other parts of the Helios project probably still reference the old names. DisplayParameters and the standalone partial both import Valrefen.Core.CalcPoints, so any remaining Constants imports or old metric names elsewhere need the same sweep. stat.Metric.DisplayUnits(illuminanceUnits).Abbreviation() should keep working with Footcandles, but I want to confirm the abbreviation text is unchanged.

For tests, the existing job tests calculate a small world to completion. A useful addition would open the results summary after a calculation and check two things. First, it carries the version and total calc time header. Second, the illuminance stat line is labelled by the Illuminance metric with the footcandle abbreviation. That pins both the unit rename and the case-label rename. A second check could assert that the annual-daylight path is not taken when no sample is chosen.